The device listing in the management panel's Ajax endpoint fails when a device has no EBX data attached: the whole response breaks instead of listing the device. Devices without EBX data should still appear, with an empty last accounted workflow id.

While building each device's JSON entry, the code reads `device.EbxOrNull.LastAccountedWorkflowId` directly. The property name says it can be null, so for a device with no EBX record this dereference throws a NullReferenceException. The exception aborts the listing, so one such device breaks the panel for everyone. The neighbouring fields, `LastLogin` and `LastAccounted`, come straight off `device` and already handle their "no value" case by showing the "never" text.

The smallest fix is the null-conditional operator, so the field becomes null when `EbxOrNull` is null. I could wrap the whole block in a null check or skip such devices, but a missing workflow id should not hide the device. Emitting a null value keeps the JSON shape the same for every entry. Whether the front end copes with a null id still needs a look. A test should serialise a device whose `EbxOrNull` is null and check that the entry is there with a null `last_accounted_workflow_id`. It should also check that a device with EBX data still gets its id.